When the user closes this notification window, its Closed event fires while Windows Forms is still in the middle of handling the close. Listeners that react by touching the window, such as reshowing or disposing it, can misbehave. Closed should fire only once closing is over.

Right now the close button calls Close(), which goes through OnFormClosing with CloseReason.UserClosing, just like the title-bar close. That override cancels the close, stops mHideTimer, hides the form and raises Closed, all inside the FormClosing processing. Any handler for Closed therefore runs re-entrantly inside the framework's closing sequence, and whatever it does to the form happens while that sequence is still unwinding.

I'll move the stop-hide-raise work into one private method. The close button can call it directly, since no closing sequence is involved there. OnFormClosing still cancels the user close but queues the method with BeginInvoke, so Closed is raised after the closing code has returned. The handle still exists at that point because the close is cancelled. A test should check that the button and the title-bar close each hide the window and raise Closed exactly once, and that the title-bar path raises it only after FormClosing returns.